The student registration page has three problems. First, the student-number range filter throws an error when either number is not purely numeric or is too long for a 32-bit integer, and a number containing an apostrophe breaks the query. Second, clicking a page number in the results grid does nothing. Third, undoing a registration fails silently: if no current term is configured, or anything else goes wrong, the user gets no message and the grid is not refreshed. The filter should accept these inputs, paging should work, and a failed undo should tell the user.

In the query builder, when both txtksxh and txtjsxh are filled in, the code runs Convert.ToInt32 on each to check that the start is not after the end. Student numbers are not guaranteed to be digits, and long ones can overflow Int32, so the conversion throws and the whole query path fails. I'll parse both values with long.TryParse and show the "开始学号大于结束学号" message only when both parse and ks>js. When either value is not numeric, I skip the order check and go straight to the string comparison on a.xh, which is how the SQL compares the values anyway. Equal bounds still pass. Each value is also placed inside single quotes, so I'll double any apostrophes in it. Then a stray quote stays part of the literal and does not end it.

The grid's event wiring in InitializeComponent hooks ItemCreated and SortCommand on dgData but not PageIndexChanged, so paging clicks raise nothing server-side. I'll register dgData_PageIndexChanged there with a DataGridPageChangedEventHandler. That handler probably already exists in the code-behind, since it is simply not wired up. I still need to check that it exists and that it sets CurrentPageIndex and rebinds. If it doesn't, the build will fail.

In the undo-registration handler, after deleting rows from xj_xszcxx, the code calls ExecuteScalar to find the term with currentxq='1' and calls ToString on the result. If no term is marked current, ExecuteScalar returns null, the ToString call throws, and the empty catch swallows the exception. The deletes have already run by then, but the user sees neither "撤消成功" nor any error. I'll pass the scalar through ts.IsNull with an empty default, which is probably the existing null-coalescing helper. A missing current term then just means the comparison with drpxq.SelectedValue fails and the xj update is skipped. I'll also make the catch show "撤消失败" and call BindData, so the grid reflects whatever rows were actually deleted.

To test this, I'd try a numeric range, a reversed numeric range (expect the message), a non-numeric pair and a value containing an apostrophe (expect a query and no crash), and a value larger than Int32. I'd check that grid paging moves between pages. I'd also run an undo with no current term, expecting the deletes to happen with no xj update and the success message, and force a failure to see the failure message.